The right-click menu on the settings grid uses misspelled names: its event is MenueClike, its delegate is ClikeEventHandel, and the form's handler carries the same typo. Please spell them correctly (MenuClick, ClickEventHandler) so the code reads clearly and new callers don't copy the typos.

Right now RightKey_shezhi exposes a delegate ClikeEventHandel and an event MenueClike. The label's Click delegate raises that event after Close(), passing the item name (tlsp_add or tlsp_delete). This form subscribes to it through RightKey_shezhi_MenueClike, which switches on labname. The behaviour is fine. Only the spelling is wrong. I want a pure rename with no logic touched. The subscription, the switch and the Close-then-raise order all stay as they are. I am not adding an alias event, because keeping the old name alongside would only preserve the typo.

The rename has to land together in three places. In RightKey_shezhi it covers the delegate, the event, the null check and the invocation, plus the summary comment that names MenueClike. In this form it covers the += line and the handler method. The UI tests call the handler by its string name through UI.Call, so the compiler won't catch a stale name there, and those three strings have to change to RightKey_shezhi_MenuClick. The existing test that adds, edits and deletes rows through the handler confirms the rename and needs no new assertions. Other callers probably don't exist, but a search for the old names is still worthwhile.